The binary-format reader in MiriTor.Core.Formats has become hard to follow. Some local names are misleading: a shape's parent ID is held in a variable called `ytop`, and a count of zero bytes is called `bytesTotal`. The name-stream handler is called `Name2` although nothing else has that name. The chunk-ID rule is written twice, with the second form overriding the first. There are also redundant casts and throwaway copies of locals. I want these cleaned up with no change in behaviour, so the code says what it does and the next person can trust it.

The chunk loop currently computes `effectiveId` in two steps. A conditional gives the stream index to the first chunk when its ID is all-ones or its type is 0x15 or 30. In every other case it casts either 0xFFFFFFFFu or `id` to int. A following `if` then overwrites the result whenever `id` is all-ones: the stream index for the first chunk, -1 otherwise. I traced each case. For a first chunk with an all-ones ID, the conditional already yields `streamIndex`. For a later chunk with an all-ones ID, the conditional casts 0xFFFFFFFFu to int, and in an unchecked context that is -1, which is what the override assigns. The override therefore never changes a value. The conditional's else branch also collapses, since both arms cast the same bits. One expression, `... ? streamIndex : (int)id`, holds the whole rule, and the comment above it still describes it correctly.

Everything relies on the cast of an all-ones `uint` wrapping to -1. The old code relied on the same cast, so there is no new exposure. I still want to confirm the project does not turn on checked arithmetic, because with it the cast would throw rather than wrap.

In `BeginPage` and `BeginMaster`, the lambda captures a copy (`pgRef`, `mRef`) of a local that is never reassigned. The copy exists for no reason, because capturing `pg` or `m` directly binds the same object. `_page` and `_master` are the fields that change later, and the lambdas never touch them.

Two casts to `Sheet` are probably only there to give a conditional expression a common type. One is in the case 70 branch that sets `_sheet`. The other is in `StyleSheet.Parent` in the core model. Both results go to a `Sheet`-typed target: the `_sheet` field and the method's return type. So either the arms already share a type, or target-typed conditionals settle it. I have not checked which arm types are involved, so a clean compile is the real test. Dropping the casts does not change which sheet is chosen.

The renames are for meaning. `ytop` holds bytes 10–13, which the comment calls the parent ID, so it becomes `parentId`. In `LooksUtf16`, `bytesTotal` counts zero high bytes, so it becomes `zeros`. The threshold stays as it is: more than 70% of up to 40 samples, and more than 2 samples. `Name2` becomes `Name` to match `FontFace` and `NameIdx`. The call site for case 51, where the high nibble is 4, changes with it. I need to check that the reader class has no other member called `Name` that would collide or be shadowed, and that nothing else calls `Name2`.

No behaviour should change, so tests should pin down what exists now. For `effectiveId`, cover a first chunk with an all-ones ID and a first chunk of type 0x15 or 30, both of which should take the stream index. A later chunk with an all-ones ID should reach `Chunk` as -1, and an ordinary ID should pass through unchanged. Shapes parsed after a page or master start should end up in that page's or master's `Shapes`. A shape with parent bytes greater than 0 should be recorded in `Parent`. `LooksUtf16` should return false for two or fewer samples, and true or false around the 70% line. A name stream with high nibble 4 should still fill `_names`.